The progress report's behaviour for very long item names is not pinned down. A short item gets dot padding out to the status, but a 90-character item should print on one line, with the status right after the name and no dots. It must not throw or misalign.

The existing console test calls Cns.ReportProcessProgress only with a short item. It expects "  --  item" followed by "ok" left-padded with dots to 70 characters, so only the padded case is covered. If the padding width is worked out from the item's length, a long enough name could push it below the status length or even negative. PadLeft rejects a negative width, so the call could throw in the middle of a run. I still need to read ReportProcessProgress to confirm how it clamps the width. Whatever it does, the wanted output is the name followed directly by the status, with no dots.

I'd rather extend the current test than write a new one. It already captures the console and checks the tail of the output with Lines and EndsWith. I'll add a second call, with new string('x', 90) and "ok", right after the short one. I'll expect "  --  " plus the 90 x's plus "ok" as the final line. This also keeps the short-item line in place before it, so the test checks that both lines come out in order and the padded case still works.